When a tube/gauge control's scale text unit contains characters such as &, <, > or a double quote, the attribute string the control writes out is no longer well-formed markup, so saving or reloading breaks. Special characters in the unit should survive serialization intact.

The control builds its attribute string by concatenating string.Format fragments like tubeWidth, Rotation, scaleTextAlign and scaleTextUnit, each wrapped in double quotes. Most of these are numbers or enum-like values, but GetScaleTextUnit returns free text the user types. That value goes in raw, so a unit like "m<sup>" or one containing a quote or ampersand ends the attribute early or yields an invalid entity. The cause is the missing escaping for the one free-text value.

I'll pass the unit through System.Security.SecurityElement.Escape, which maps &, <, >, " and ' to XML entities. That is a one-line fix and avoids moving the whole builder to XmlWriter or XElement. The other fields are probably numeric or fixed values, though I should check that scaleTextAlign can't hold arbitrary text. Escape returns null for null input, and string.Format then writes an empty string, which should be fine. A test should round-trip a unit with each special character and parse the result as XML.